When a player signed in from the main menu starts the game again, the day's bonus award appears, but nothing makes sure the map underneath it still works once the award is dismissed. After closing the award, the map's mail button should open the mail popup.

The daily bonus test signs the player in and brings the bonus through the server's mail. It then checks that the next start shows PopupAward, that one "booster7" is in the inventory, and that the server's BonusDay is 1. After that it goes straight to synchronizing. Nothing checks what is left on screen when the award goes away. The award is meant to sit over the map, but a start flow that leaves the map inert, or the award not really closed, would pass unnoticed. I probably also need to look at the start flow itself, the scene loading and the order of popups on a later start, in case the mail button really does not respond there.

I'll extend this existing test rather than add a separate one, because the state it builds (signed in, bonus delivered, next start) is exactly the situation in question. The test will click "Ok" on the award, then "Mail" on the map, and require both clicks to succeed, since Program.Click returns false when it cannot click. Then it runs until idle so the popup has time to open, and asserts PopupMail is showing. The summary comment will describe the award shown over the map with a working mail button. The sync checks that follow should stay as they are.